Two static helpers in the devices class, GetDeviceType and GetFingerPrintType, throw NotImplementedException. Any code that needs to know which device type a terminal model corresponds to, or which template make (Anviz, Suprema or ZK) a device type reads, fails. That includes building fingerprint lists from a terminal's fingers table. They should return sensible answers. Known Suprema BioEntry/BioLite and ZK C3/InBio models should map to their device types, and anything unrecognised should come back as Unknown. Every device type should resolve to a fingerprint make, with ZK as the fallback.

Right now both GetDeviceType(DeviceConnection.DevicesType) and GetFingerPrintType(DeviceType) just throw. Nothing can ask them anything yet, and that matters now. The fingerprint entity's BuildFingerPrintsList calls Devices.GetFingerPrintType to pick between Parameters.oidFingerPrintTypeAnviz, oidFingerPrintTypeSuprema and oidFingerPrintTypeZK. Until that call returns, templates read from a terminal can't be stored.

I'll write both as plain switches rather than a lookup table, since each is a fixed, small mapping. For terminal models, BIO_ENTRY_P maps to BioEntry, BIO_ENTRY_W to BioEntryW, BIO_LITE2 to BioLite, and ZK_C3 to ZKFingerC3v10. All the InBio variants (ZK_INBIO, INBIO4, INBIO8, Inbio5Slim, Inbio5Standard) collapse to ZKInbio460, which is probably the closest existing DeviceType. Anything else returns DeviceType.Unknown rather than guessing. For fingerprint make, the four Anviz types return Anviz. The Suprema family (BioEntry, BioEntryW, BioLite, BioStation, Biostation2, DStation, FaceStation, the XPass variants, XStation, SupremaSFR410, SupremaUSB) returns Suprema. Everything else falls through to ZK. That fallback also covers Unknown, so an unmapped terminal gets ZK templates. That seems the least surprising result, because the ZK models are the ones not explicitly grouped.

Tests should pin each explicit case of both switches. They should also check that an unlisted DevicesType value gives Unknown and that Unknown gives ZK. The companion work in the fingerprint, face, card and account entities fills in their own stubs. Whether any other DevicesType values deserve a real mapping still needs a look.